Popups built from MESSAGE_POPUP_TYPES pick their buttons inconsistently. The same kind of confirmation uses POPUP, ERROR_OK, OK, WARNING or INFORMATION, depending on the screen. I want the popup type to describe only the buttons shown, so call sites read clearly and plain acknowledgements behave the same everywhere.

Here, after removing the "Image" setting and reloading the logo with LoadImageFromDB, the code shows a success message with MESSAGE_POPUP_TYPES.POPUP. That name says nothing about which buttons the user gets. Other screens show the same Update/CorrectUpdate message with ERROR_OK, OK or WARNING. Callers have to guess which value means "single acknowledge button". The fix is to make the enum values name button layouts: Ok, Yes_No and OK_Cancel. Each call site then maps to the layout it needs, and this one becomes Ok because it only confirms the update.

I'm not adding another alias next to the old names. That would keep the ambiguity, so every caller moves over. This includes the YESNO confirmations, which become Yes_No, and the factory-restore AUTHENTICATION prompt, which becomes OK_Cancel. That prompt still depends on ShowDialog returning true, so its cancel path needs checking. MessagePopupWindow's handling of each type probably needs to change too. A test should pin down that Ok shows one button and that Yes_No and OK_Cancel return false on decline.